The UI project Common.App.Anl.ImportTool refers to some method values that this configuration enum does not define. There are the aliases Direkt and Indirekt, and two display types it offers, annual instalment and memorandum value. That code fails to build against this layer. Every name the UI uses should resolve here, so the two can build together again.

The enum already lists direkteMethode and indirekteMethode. After them it has aliases for the names the UI uses: DIREKTE_METHODE, INDIREKTE_METHODE, NettoMethode and BruttoMethode. The UI also uses Direkt and Indirekt, which mean the same two values, so I add them as further aliases. It also names JAHRESRATE and ERINNERUNGSWERT, which this layer has no meaning for at all. Mapping those onto an existing method would quietly change the behaviour, so I give them separate values, 100 and 101. Those sit clear of the real members, and a comment says this layer does not know them. The sibling enums for source type, configuration type, Fremdsystem and import mode get the same treatment.

A value of 100 or 101 that reaches any switch over this enum probably falls into a default branch, and those places still need a look. A test should pin down two things. Direkt and Indirekt must equal direkteMethode and indirekteMethode. JAHRESRATE and ERINNERUNGSWERT must not collide with any real value.